The generated Thymeleaf screens show a timestamp field such as the registration date as a value read off the form object, even on the register screen where no value exists yet. It should instead read a fixed "auto-set" label. The name shown next to an Ajax lookup field also needs a marker so that the page script can fill it in from the server's element lookup. Generated login support should be covered too: a login page posting to /login, a controller returning it, and security config pointing at it. The view tests should lock all of this in.

Today, for the タイムスタンプ kind, the JSP項目値作成 generator emits 表示(行, "#object." & パス). That is a display bound to the form object, so the amend/register fragment in mItem refers to insDt. On a register screen that value is empty, and it is set by the system anyway. Returning the literal "自動設定" is simpler than guarding on mode. I'll pin it in the view test: the row `<th colspan="3">登録日時</th><td>自動設定</td>` is present, and insDt appears nowhere in the output.

For 検索・入力Ajax the generated name span has no hook the layout script can find. I'm adding data-name with the name item (for example prefName on mShop) so that template.html can POST the enclosing form to the sibling 'dbEle' action. It builds that URL from the form action by replacing the last path segment, sends FormData from e.target.form, and writes back through m.form[name.dataset.name]. Keying off the data attribute, not the th:text expression, keeps the script independent of the nested path prefix.

The tests also assert the login flow: login.html posts to @{/login}, SecurityConfig calls .formLogin(login -> login.loginPage("/login")), and LoginController returns "login". The generator templates for those files probably need a look to make sure they produce exactly that text. Alongside this, the controller tests check that the join parent's ins action fills the child code lists.